Level 4, the boss level, has two problems. First, the camera behaves like a normal free mouse-look camera there. The boss should stay framed from the start instead: the view looks straight ahead at the boss, tilted slightly up, and mouse movement does not turn it away.

Second, the ending is unreliable. If the player steps onto the king elevator before the crown arrives, the crown does not reliably end up seated on its button. Then riding the elevator up with D and Mouse0 does not carry it through. The crown should be taken correctly whichever arrives first.

Today the level builder calls Prefabs.Player and discards the result, so the player gets the default rig: free mouse look with no fixed direction. PlayerManager already has a trulyFixed mode and a Direction setting. An existing test sets them by hand on level 0 to show that the rig turns to a given direction and ignores the mouse. That is what this level wants, so I set the mode in the builder rather than adding anything new. I keep the PlayerManager from the player prefab, set trulyFixed to true and set Direction to (0, 10, 0). The rig seems to treat x as yaw and y as a pitch offset from a base of 20. So yaw 0 faces the boss straight ahead from the start point, and 10 - 20 gives the slight upward tilt. I'll note that in a comment.

The king trigger is currently a box 3 wide, 2 tall and 3 deep, centred one unit above the elevator, so it reaches two units up. The crown floats in toward the elevator and probably passes through that tall volume before it lands on the Crown Button. If the player is already inside, KingOfElevatorsTrigger likely reacts to the crown mid-flight rather than once it is seated. Changing the trigger's script would be heavier. I'd rather shrink the volume to one unit tall, centred at half a unit, so the crown can only enter it as it settles onto its button. The two safety walls stay two units tall; only the trigger changes.

Edge cases: the player still has to fit inside the shorter trigger. The player spawns at a height of 0.5, which suggests it rests within a unit of the floor, but that still needs a look. Also, the lock must not break the boss flow, which is driven by the boss spinning round rather than by the camera.

For tests, I'll rework the rig test to load level 4 directly. It should check that the rig starts behind the player, then that after mouse input the offset still matches the direction built from Direction. A new level test should beat the boss, hold D so the player enters first, wait for the crown to be parented to the Crown Button, and press Mouse0. It should then assert that the King Elevator finishes moving with the crown still on the button.